In the item spawner's switch, the armour, bomb, health and mystery cases store the spawned object in numbered locals such as _instance4 through _instance7. The numbers say nothing about what each box holds, so the code is harder to read and maintain. These locals should have names that describe the item being spawned, and spawning behaviour should not change.

Cases 16 to 19 each instantiate one prefab (armors, bombs, healths or mystery) at the spawner's position and rotation, then set the free flag on the itemPickup component and mark itemSpawned. The variables are called _instance4 through _instance7. The numbering probably continues from earlier cases in the same switch, but it tells the reader nothing about which box is which. I am giving each one a descriptive name: _armorBox, _bombBox, _healthBox and _mysteryBox. That way the name matches the prefab in the same statement and the comment above, which says these four items skip the holding and duplicate checks.

Each local is declared and used inside its own case, right next to where it is declared, so renaming them touches nothing else in the file or the project. Nothing else changes. The prefab, position, rotation, the free assignment, itemSpawned and the break all stay exactly as they are. The new names also need to stay distinct from any locals declared in the other cases, because C# switch sections share one scope. I should check that none of the earlier cases already uses these names. Since behaviour is unchanged, no new test is needed beyond making sure the script still compiles and each case still spawns its item.